The report test plan view model's Save, Run and Properties commands are created as generic object-typed delegate commands. Those types don't match the command types the rest of the plan code expects, so the plan doesn't build cleanly. The three commands need to keep calling their existing save, run and properties handlers and can-execute checks.

Today InitializeSaveCommand, InitializeRunCommand and InitializePropertiesCommand each build a DelegateCommand<object> from lambdas around OnSave/CanSave, OnRun/CanRun and OnProperties/CanProperties. They assign the results to SaveCommand, RunCommand and PropertiesCommand. The new constructor uses the non-generic DelegateCommand for SelectedRunHistoryChangeCommand and RemoveTestPlanRunsCommand, while the ones it fully qualifies as Selvivik.Common.Command are the generic DelegateCommand<object> and DelegateCommand<string>. The file also pulls in Telerik.Windows.Controls, which probably has its own DelegateCommand, so the bare name may be ambiguous or resolve to a different type.

I'll switch all three to the non-generic DelegateCommand, keeping the same (t) lambdas since the handlers already take object. For Properties I'll qualify the type as Selvivik.Common.Command.DelegateCommand, because that is probably the type the PropertiesCommand property is declared as. For Save I'll assign the _saveCommand backing field, since SaveCommand probably can't be assigned from here. That still needs a look in the base class. I'll leave the async void overrides as they are. A test should construct the view model and check three things. Each command is non-null, executing it reaches its handler, and CanExecute follows its Can* check.